The project no longer builds. `ConsoleMenuItem` now takes its parameters as `key`, `label` and `action`, so every menu built with `menuItemId`, `menuItemText` and `clickFunction` fails to compile. This includes the diagnostics menu (system information, authorizations, data, garbage collection).

Plain references to `DraretroUtility.GetDraretro` are also ambiguous or no longer resolve. Until every caller matches the current signatures and names, nothing builds and no one can ship.

Today the diagnostics menu builds four `ConsoleMenuItem` instances using the named arguments `menuItemId`, `menuItemText` and `clickFunction`. The constructor's parameters are now `key`, `label` and `action`, and named arguments must match those names exactly, so each call fails. The fix is to rename the named arguments and leave the values as they are: keys "1" through "4", the same translation labels, and the same `_Click` handlers. I am keeping named arguments rather than switching to positional ones, because that keeps each call readable and makes it robust to any reordering of parameters.

The system information table calls `DraretroUtility.GetDraretro` unqualified. The file already uses `Draritix.Basics`, but a plain `DraretroUtility` no longer resolves to the right class, probably because a same-named type is visible from another namespace. Writing `Basics.DraretroUtility` resolves it relative to `Draritix` from inside `Draritix.Producer`. I prefer that to adding a using alias here, because the same one-word qualification works in each file that calls it.

The other menus need the same parameter rename, and the other `GetDraretro` callers need the same qualification. Other renamed named arguments, such as `tyDescription` and `ackSeqNo`, also need fixing elsewhere. A test should build the diagnostics menu and check that each item keeps its key, label and handler. It should also check that the system information tuple still holds the draretro value from `Draritix.Basics`.